Timed stops on sound events end far too late, the stop-all call ignores its delay and cuts everything off instantly, and repeated music-position ("mp") commands keep targeting the same queued event. Playback should honour these timings and move through the queued music events in order.

When a clip is played with an end point after its start, the code starts the StopClip coroutine with end - start as the wait. Those values are timeline positions, probably in milliseconds as FMOD uses, while the coroutine probably waits in seconds, so a 2000 ms clip would run for 2000 seconds. I'll divide the difference by 1000f rather than change StopClip's units, since its other callers probably already pass seconds. The stop-all loop calls stop(ALLOWFADEOUT) and release() on each instance at once, even though a delay value is available there. Routing each instance through StopClip with that delay and the same fade mode fixes this. I still need to confirm that StopClip releases the instance after stopping it, otherwise instances leak.

In the "mp" command handler, setTimelinePosition is applied to EventQueue[curMusicIndex] but the index never advances, so every later "mp" hits the same event. I'll post-increment so the current event gets the position and the next command targets the following one. The bounds check against EventQueue.Count - 1 stays as is, and so does the else branch. Tests should cover the stop timing in seconds, the delayed stop-all, and two "mp" commands landing on consecutive events.